Several rendering methods in the chart code carry comments about where their bodies came from rather than what they do. These notes cite numbered files, method names and sibling files that a reader cannot act on. Drawing the cursor line and the block-series cursor highlight are two examples. The only useful part is an explanation of the unclear member names. Please trim these comments so they describe the present code and keep that explanation of the unclear members.

Above DrawCursorLine there is a four-line comment. Most of it is bookkeeping: it names another method and file, mentions a kept-verbatim body in a separately named file, and cites line positions elsewhere. Buried in it is the one thing a maintainer needs. On DigitalLineSeries, muahh is the last cursored data index, TryGetPoint gets the point at an index, and muahw solves the Y coordinate at an X coordinate. On BlockSeriesBase, naucr is the last cursored data index. I'll keep exactly that as a short two-line note stated in terms of this code. Above DrawCursorHighlightPointFromBlockSeries, the two-line comment is pure provenance and adds nothing to the XML summary above it, so it goes entirely. I'm not renaming muahh, muahw or naucr here. Renaming touches every use site and is a separate, riskier job. A comment that explains them is the cheap, behaviour-neutral fix.

The same pattern appears in the neighbouring partial-class files: DrawPolygons3D, DrawRectangles3D, CreateRegionShapes, Render3DSeries, ResetRenderStates, BuildLineSeriesDrawData, RenderSurfaceSeries, DrawLineCollections, deleteMapRec, engineInit and a couple of using directives. I'll apply the same rule there. Drop the cross-references and keep any sentence that explains behaviour, such as the enum-alias note or why deleteMapRec shifts cached draw data. The XML doc summaries must stay untouched. Nothing executable changes, so the check is that the build is clean and the rendering output is identical.